The credit hub's sub-panels (sign, task, draw, break-egg, rank, jackpot, invitation) open in the ordinary layer instead of standing above the hub. The pop-prize coins sit behind their own hub button rather than arriving with rewards. They should appear whenever the reward pop-up shows, including the doubled pop-up after an ad, and close when it closes. Each coin should pay only once.

The interstitial shown on every third undoubled reward close also has no test. The tests should cover this flow so a regression is caught.

Today the hub's buttons call UIMgr.S.OpenPanel, so a sub-panel such as CreditSignPanel does not land in the top layer over the hub. The pop-prize panel is reachable only through m_BtnPopPrize. The PopPrizeCoinsAreCollected test opens it from there, clicks m_Coins_4/m_BtnCoin twice and expects 150 coins. I am switching the hub buttons to OpenTopPanel and dropping m_BtnPopPrize. The reward pop-up, GetPropertyPanel, opens CreditPopPrizePanel as a top panel in OnPanelOpen, and that panel goes away on OnCreditGetPropClosed. A separate button would disagree with that, so the old test has to go rather than be patched.

I prefer to exercise the coins inside the real task flow rather than open the pop-prize panel by hand. After finishing the task the balance is 200. Clicking the same coin twice must bring it to 350, which proves the last coin pays 150 and only once. Pressing m_BtnDouble and running four frames should reopen the pop-up with "400金币" and a balance of 550. Closing it must leave no CreditPopPrizePanel behind. In the sign test I also assert the panel is found under TopRoot, which pins the layering change.

The interstitial cadence gets its own test. It boots the game and opens GetPropertyPanel directly through OpenTopPanel with a coin reward of 100 and multiplier 2. It lets four frames pass, closes the pop-up, and repeats this three times. The ad stub probably reports through the console, so I redirect Console.Out to a StringWriter. I assert "interstitial" appears only after the third close, not the first two. The console must be restored in a finally block so a failing assertion doesn't swallow output for later tests.